Under Mono, renaming items in the tree or grid is unreliable. The label-edit check decides whether a rename is allowed using whatever item is currently selected, not the node or row actually being edited. When those differ, renameable items can get blocked, or non-renameable items can slip through. The rename check should always apply to the item under edit.

Today OnTreeBeforeLabelEdit cancels the edit when CurrentInfoItem is null, when it cannot be renamed, or when _allowEditTreeLabel is false. OnGridBeforeLabelEdit does the same kind of CanBeRenamed check on CurrentInfoItem, and it also uses that item to reset the cell text. On Mono the edit box gets focus before the selection moves, so CurrentInfoItem can still be the previous item. The decision is then based on the wrong object. I'll resolve the item from the event instead: _tree.GetItemByNode(e.Node) for the tree, and _grid.GetItemByListViewItem(_grid.Items[e.Item]) for the grid. Those are the node or row actually being edited, no matter how selection and focus are ordered.

The tree keeps its null check and the _allowEditTreeLabel guard. The grid path had no null check before, and I'm not adding one, so a row that doesn't map to an item probably still needs a look. In the grid, the restored text should come from GetItemGridText of the resolved item. A test should start a label edit on a node or row other than the selected one, then confirm the cancel decision follows that edited item's CanBeRenamed.